Changing the device-label visibility options (product, IP, MAC, description) in the settings window has no effect on the device labels. The edits stay in the view settings object and never reach the application settings that the labels read. The choices should show on the labels right away, be kept when settings are saved, and be undone on Cancel.

Right now ViewSettings.DeviceLabel is a plain auto-property. Its constructor comment says it starts from the stored DeviceLabel setting but, unlike CheckObsoleteFirmwares, nothing is written back. The labels read Projects.Properties.Settings.Default.DeviceLabel, so when the dialog assigns a new DeviceLabel, that object is detached from what they read. I follow the CheckObsoleteFirmwares pattern. The setter copies IsProductVisible, IsIPVisible, IsMACVisible and IsDescriptionVisible onto the application settings' DeviceLabel instance. It then keeps that instance as its backing field, so later toggles of individual flags on the getter's result also reach the labels at once. I am not swapping the global object, because other holders probably keep references to it. Persistence still happens only on save. A null value would throw, so callers must pass a real object.

Because of the write-through, Cancel has to push the original flags back, the same way CheckObsoleteFirmwares does. The dialog's cancel handler reassigns View.DeviceLabel from OriginalSettings after restoring the settings object. One thing still needs a look: whether OriginalSettings holds a separate copy rather than the same shared instance. Tests should check three things. Setting a DeviceLabel updates the settings' DeviceLabel. Editing a flag on the getter's result is visible there. Cancel restores the stored flags.